Two buttons in the main listings menu do not work properly. "Facturas modificadas" (cmdModFacturas) and "Ventas por horas" (cmdVentasXHoras) go down a code path that assumes another database, with its tables and SQL dialect. Against this part's Access database they do not show the changes made to invoices and tickets in the chosen period, or the period's sales totalled by hour. Both reports should read this part's own data for the selected dates and open the right report. That gives users the audit trail of changed sales and the hourly sales chart they expect.

Today the dispatcher in BotonesListados sends cmdVentasXHoras to Ventas().CrearListadoVentasXHoras(desde, hasta, True, "") and cmdModFacturas to Ventas().CrearListadoModificaciones(desde, hasta, "Facturas"). These are the same direct calls that the neighbouring cases make. The other cases that already work against this part's data, such as cmdReimpCierres and cmdReImpresionPed, go through ListadoVentas with a lambda and an explicit rdlc under Listados_Principal. My reading is that the routines these two buttons reach are the ones of that name that query SQL Server tables. That would explain why they fail or show nothing here, but I still need to confirm which Ventas implementation each call resolves to.

For modified invoices I'll route through ListadoVentas, calling v.CrearListadoModificaciones with "FACTURA" and the LogModificaciones.rdlc report. I'm changing the argument from "Facturas" to "FACTURA" on the assumption that this part's version filters by that kind value, and I'll check that against its body. Hourly sales belong to the chart, not a plain listing. So cmdVentasXHoras will call PasarAPrincipal with the connection, report connection, disk, proc and language. Then it builds GraficosCaja with PosicionEspera, zona.Size and idioma, and calls MostrarReportXHoras with the button text, the dates, "BARRAS" and the flags. I prefer this to patching the SQL inside the existing Ventas methods, because those are probably shared with the other part and must keep working there. A short comment at the new cases will explain why they differ from the same-named ones.

There are edge cases. Incidencias carry both invoice and ticket changes, and the report should tag them "Facturas" and "Tickets" through the cod_incidencia values 102 and 100, as the test expects. Dates just outside the range must be excluded. The hourly grouping has to use the hora column of cabecera_factura, truncated to the hour. Sales at 10:20 and 10:45 on different days both fall into 10:00. Hours with no sales may come back as zero rows, so the check should ignore those.

I'll add two tests to ListadosPrincipalTests. The first inserts three incidencias: two inside March 2024 (a 102 at 10:15 and a 100 at 18:40) and one in April. It clicks cmdModFacturas with 1–31 March. Then it asserts that the report has exactly the rows "Facturas 10:15 Precio 7 10 12" and "Tickets 18:40 Forma de pago 8 5 4", built from Texto20, Texto11, Texto12, Numerico10, Numerico2 and Numerico4.

The second test inserts four invoices, three in March and one in April. It clicks cmdVentasXHoras over the same period and, among rows with a non-zero Numerico2, expects "10:00 19" and "17:00 6". That pins the summing across days, the hour bucketing and the exclusion of the April sale.